The foundation service tests have grown long and repetitive. Each file spells out `ErrorType.X` and `.FirstError.Type` on every failure check, seeds rows one verbose statement at a time, and splits closely related scenarios into separate facts that each build their own host. The history-log and host-trigger tests are a clear case. I want them condensed so each test reads as a short statement of behaviour, in the same compact style the other foundation test files are moving to. They must still cover per-order history ordering, trigger CRUD and the validation and not-found failures.

The history test seeds a legacy `OrderHeader`, a `SalesOrder` and a `WorkOrder`, plus four `HistoryLog` rows built field by field. It checks that `GetOrderHistoryAsync` returns "first" before "second" and that the sales and work lookups return only their own notes. It also checks that an unknown id comes back empty, and that asking `GetSalesOrderHistoryAsync` for a work order id is empty. The trigger side has two facts. One creates two triggers of different types, lists them, and updates and deletes one. The other builds its own host just to assert a blank URL, a null trigger, an unknown update id and an unknown delete id. Every failure is written out as `ErrorType.X` against `.FirstError.Type`.

Nothing here is broken. The cost is in reading and keeping these tests up. The same ceremony repeats across the foundation test files, and the other files are already moving to a shorter form. That form imports `ErrorType` statically and uses a static helper reached through `using static` on `CallerHost`, probably `Err`, which yields the first error's type. I want this file to match, so all of them read the same way.

For history, a small local function `Log(order, minutes, notes)` replaces the four object initialisers. The three parent entities are built in one tuple. Each timestamp now comes from `DateTime.UtcNow` at the moment the log is built, so the rows no longer share one captured `now`. Ordering still holds, because "first" is offset by -5 minutes and "second" by 0, and a few microseconds of drift can't close that gap. I drop the cross-type check that asks sales history for a work order id. The positive sales and work assertions already show each lookup returns only its own rows.

For triggers, I fold both facts into one test that shares a host. I create a single `PickComplete` trigger. Then a `Single` on the full list, a `Single` on the `PickComplete` filter and an `Empty` on `OrderComplete` show the type filter without seeding a second trigger. The update sets only `RetryCount` to 3 and reads it back; toggling `EnableRetry` adds nothing the round trip doesn't already prove. The delete then shows the trigger is gone. After that, the same host checks the blank-URL `Validation`, and the `NotFound` results on update and delete of id 999. I don't keep the `CreateAsync(null!)` assertion. Passing null through a non-nullable parameter is a misuse case rather than behaviour worth stating here, though the guard in the service may still deserve a look elsewhere.

The `using ErrorOr;` import goes away in favour of the two static usings. The pragma comment drops "obsolete" because these are simply legacy tables, and the suppression itself stays. The helper the static import points at has to exist on `CallerHost`. It probably arrives with the other files in this batch, but I still need to check that it's public and static and accepts the result types returned by `CreateAsync`, `UpdateAsync` and `DeleteAsync`.

What the tests must still pin down: history comes back oldest first and is scoped to the right order kind, and an unknown order yields nothing. Triggers round-trip through create, get, update and delete, and filter by type. A whitespace URL is a validation error, while updating or deleting a missing id is not-found. Merging the trigger facts means a create failure now also hides the failure checks. I accept that, since create is the first thing every other assertion relies on.